Ensuring the statutory deduction and employer contribution columns exist on the earned-salaries table takes eleven near-identical lines today, and each one repeats the same existence check and the same decimal type. The list is hard to scan, easy to get wrong when a head is added (typo in one of the two name copies, wrong type), and clutters the method. I want the same set of columns guaranteed, in the same order, with the same decimal type and the same skip-if-present behaviour. Only the way it is written should change, so the list is easy to read and extend.

Right now, after the earned salaries are loaded into EmployeeArnedSalariesData, the method runs eleven separate statements. Each one checks Columns.IndexOf for a name and adds a decimal column when the index is below zero. The names are PF, Vol_PF, ESI, PT, TDS, SUP_PF, SUP_ESI, SUP_VOL_PF, LWFEmployeeContri, EmployerPF and EmployerESIC. Each name is typed twice per line, once in the check and once in the Add. That is where a mismatch could slip in and produce a duplicate-column exception or a missing column. Nothing else varies between the lines.

I'll replace them with a foreach over an inline string array that holds those eleven names in the same order, with the same IndexOf < 0 guard and Add(name, typeof(decimal)) inside the loop. Order matters a little, because column position can affect later positional access or export layout. Iterating the array in declaration order keeps the columns appended exactly as before. I'm keeping the array inline rather than promoting it to a static field or class constant. It's used once, and keeping it next to its use makes the method self-contained. A helper like an EnsureColumn extension would be another option, but the loop is enough for one call site. The Component{...} columns that follow are added without a guard. They are a different pattern and I'll leave them alone, since changing their behaviour is out of scope.

Edge cases stay the same. IndexOf on DataColumnCollection is case-insensitive unless an exact match exists, so a pre-existing column differing only in case still counts as present, as before. A test should build a table that already contains some of these heads (say PF and TDS, with some non-decimal type). It should confirm those keep their original type and position, the remaining heads are appended as decimal in the listed order, and the total count is unchanged from current behaviour.